In the match scene stats detail list, elements that are set up at the same time can end up with the same index and so the same background. Each element should get its own index, so that backgrounds alternate or differ as intended even when several set-ups overlap.

Right now the coroutine gets the element component and yields on element.SetUp with the shared _Index field. It only increments _Index after SetUp finishes. SetUp is a coroutine, so if several of these coroutines start before any of them finishes, they all read the same _Index value. Those elements then get the same background. The index is effectively read and advanced in two separate steps with a yield in between.

The fix is to capture the value and increment _Index in one step, int index = _Index++, before starting SetUp, and then pass the local index. Unity coroutines run on the main thread, so a plain post-increment is enough and no locking is needed. Each call then gets a distinct, increasing index no matter how long SetUp takes. A test should start several set-ups together and check that the indices, and so the backgrounds, are distinct and in order.